After choosing a pending vehicle on the admit screen and using Edit, the changes made there, such as a new barcode, should show up back on the admit screen and be the values that get admitted. Today that screen keeps its own earlier copy of the vehicle, so edits probably do not carry back.

Today PendingModel keeps the job picked from the pending list in its own m_oSelectedVehicle field, and GetSelectedVehicle hands that field back to the admit screen. The vehicle hub that Edit opens works on the shared SearchModel's selected vehicle. So after a barcode is edited in the hub, the admit screen probably still reads the stale copy. I could refresh that copy on return, but two models holding one selection invites drift. It is cleaner to have PendingModel delegate both the selection and GetSelectedVehicle to the SearchModel it resolves from TinyIoCContainer. DischargeModel keeps the same kind of copy and gets the same change.

The old handler called SelectJob only for a non-null selection. That set the configuration's StorageJobID and raised JobEvent.Selected so that new files attach to the job. I still need to check that SearchModel's handler does the same and copes with null.

The test should run the whole path. It taps pending job 5002, opens Edit, enters the hub on "Vehicle - 2019 Black Ford F-150", and sets the barcode to LM5552. After backing out to AdmitActivity it asserts that the screen shows "LM5552". It then admits and asserts that the server job is STORED with that barcode.